Reading the machine name through the licensing core helpers fails on Linux and macOS, because the helper always calls a Windows-only native API. On those platforms it should return the plain machine name, so licensing code and its tests can run off Windows.

Right now GetComputerName always calls GetComputerNameEx with ComputerNameDnsHostname into a 260-character buffer, upper-cases the result, and falls back to Environment.MachineName only when the call returns false. Off Windows the P/Invoke probably never gets to return false. The native library can't be loaded, so it throws instead, and anything that touches the machine name, including EnvironmentHelper.MachineName in the new helper tests, blows up. I could wrap the call in a try/catch for the load failure, but that hides real errors and pays for an exception every time. A plain OperatingSystem.IsWindows() guard, short-circuited before the native call, reuses the fallback that already exists and also satisfies the platform analyzer.

Off Windows the value stays as Environment.MachineName returns it, not upper-cased, so I'm updating the doc comment to say so. On Windows nothing changes. I should probably check whether anything compares names across platforms in a case-sensitive way. The test pins that EnvironmentHelper.MachineName equals Environment.MachineName when run off Windows.